The settings screen code, and several training activities, use local names that mislead. In the settings fragment, the "stop playing after answering" checkbox is held in a variable named as if it were the question-number preference. The tone-range summary uses snake_case locals that clash with the C# naming used elsewhere. In the training activities, the wrong-answer replay names its tones and describes itself as the "correct" answer when it plays the clicked one. I want these names and comments to say what the code does, so readers stop misreading it. Behaviour should stay exactly as it is.

In the settings fragment, the method that sets up the "settingsStopPlayingAfterAnswering" checkbox reads the stored bool and builds the summary through WillOrNotText. It finds the CheckBoxPreference, sets its Summary, and rebuilds the summary in a PreferenceChange handler. The variable holding that checkbox is called questionNumberPreference, probably left over from copying the question-number block. The tone-range method reads "settingsLowestTone" and "settingsHighestTone" into current_lowestValue and current_highestValue, then indexes TonesList.TonesSorted with them. Nothing here is broken. The names simply mislead, or don't match the camelCase used for other locals.

I'm renaming them to stopPlayingPreference, currentLowestValue and currentHighestValue. The PreferenceChange lambda closes over the checkbox variable, so the reference inside it has to be renamed too, or it won't compile. I'm leaving the preference keys, the defaults (Constants.LOWEST_DEFAULT_TONE and HIGHEST_DEFAULT_TONE), and the lookups exactly as they are. Those keys are stored data, and changing them would drop users' saved settings. The indexing behaviour stays the same too, including the existing note that an out-of-range stored index throws.

The same cleanup goes through the training activities. In each ProcessWrongAnswer, correctChordNotes becomes tonesToPlay, and the comment now says the clicked answer is replayed. That matches Questions[ClickedQuestionIndex].TonesToPlay. In the activity with the reference A4 button, relativeLayout (which is a GridLayout) becomes answerButtonsGrid. PlayReferenceTone becomes PlayReferenceToneButton. That one is probably declared in a shared base activity or bound elsewhere, so its declaration and any other users still need a look. None of this should change runtime behaviour. Testing amounts to checking that the summaries still show, that the stop-playing summary still flips when the box is toggled, and that wrong answers still replay the same tones.